Describing a table has to keep working now that SQL statements take their bound parameters as a list rather than as one loose value. Each catalogue lookup must still bind exactly one value, the table name or the explicit argument, as @p1, on every engine.

Right now `Query` in `TableDescription` builds `new SqlStatement(sql, argument ?? table)`. That passes a single object as the statement's parameter. The `SqlStatement` constructor is probably moving to a parameter list, so this call either stops compiling or reaches the wrong shape. Either way, @p1 would no longer be bound the way the comment about uniform parameter syntax expects. The fix is to wrap the value in a one-element collection, `[argument ?? table]`, so it becomes the first and only bound parameter. I prefer this to adding a single-value constructor or a `params` convenience overload, because one constructor shape is easier to reason about across engines.

The fallback stays as it is. When `argument` is null, the table name is bound. Only one element is ever passed, so catalogue SQL that refers to more than @p1 would still fail. I should search for other `SqlStatement` constructions that pass a bare value and give them the same treatment. A test should describe a real table, check that the columns, indexes and keys come back for that table, and also cover a query that supplies its own argument, to confirm that value is the one bound.